This user control in PrintScanHub still depends on DocumentDevicePortalLibrary for its enums, exceptions and messages. The app should stop depending on that library, so the control has to build against PrintScanHub's own enum definitions, and its login-error warning dialog must behave exactly as it does today.

The control aliases `Enum` to DocumentDevicePortalLibrary.Model.Enum and imports that library's Exceptions and Messages namespaces. The login-error dialog mixes styles. It compares `errorCode` against `Enum.LIEA_LOGIN_ERROR_CODE.SETTINGS_ERROR` through the alias, but it spells out the full library path for `MSG_TYPE.OK_Cancel`, `MSG_TYPE.OK` and `MSG_HEADER.WARNING`. So repointing the alias alone would leave those fully qualified references still tied to the library. I'll point the alias at PrintScanHub.Enum and write every enum use through the short alias. That keeps one point of change and removes the library from the control entirely. Rewriting each use with a different qualifier would be noisier and easier to get wrong.

Dropping the Exceptions and Messages usings assumes nothing else in this file needs types from them. Probably those types now live in PrintScanHub namespaces that are already in scope, and I still need to confirm that by building. PrintScanHub.Enum has to declare LIEA_LOGIN_ERROR_CODE, MSG_TYPE and MSG_HEADER with the same member names. The other files that define those enums and remove the library reference still need a look. A test should pin down that SETTINGS_ERROR produces the OK_Cancel dialog, other codes produce OK, and the header stays WARNING.